Polar HRM version 1.05 files recorded with altitude mode switched on have no test showing that their elevation samples are imported. We want a test that guards against an importer change silently dropping or mis-scaling altitude for these files.

The importer tests already check things like lap distance through the fixture and the `Importer` helper, which gets the importer the host offers for an extension. Nothing yet shows that a 1.05 HRM file with altitude mode set yields an elevation track on the imported activity. That path is easy to break without anyone noticing, because the activity would still import with heart rate and laps intact. I am not changing importer code here, only adding a test. Whether the parser already handles this case, or the test will expose a gap, still needs a look.

The test imports the sample `run105.hrm` through `Importer("hrm")` and asserts a single activity. It then checks that `ElevationMetersTrack` has 4 entries and that the first value is 304.8 within one decimal place. The count shows each altitude sample becomes one track point. The exact first value catches unit or scale errors. 304.8 is exactly 1000 feet, so the sample probably records feet, and this value also pins down the conversion to metres.